The option parser in GameOptions names the error out-value from TryValue "error2" in every case: --lab-sequence, --lab-time, --lab-scale, --smoke-ui, --ui-scale, --smoke-leave, --smoke-slot, --smoke-shot, --smoke, --smoke-tool, --smoke-panel, --screenshot, --rig-override, --resolution and --language. The numeric suffix implies a clash with some other "error" that readers then go looking for. It makes the parser harder to read and invites copy-paste drift in new cases. Please give this out-value a plain, consistent name throughout. Every option must parse and report errors exactly as it does now.

Each of these options runs inside its own braced case block. Each calls TryValue(args, ref i, arg, out var ..., out var error2) to pull the next argument. Some cases ignore the error text and return a message of their own, such as "--lab-sequence needs an absolute directory" or arg + " needs a tool name". Others, namely --screenshot, --rig-override and --resolution, pass it straight through as o with { Error = error2 }. In every case the name carries a "2", though no first "error" appears in the blocks I am touching.

The suffix is the whole problem. Nothing misbehaves, but the name suggests a second error, or a clash with an outer variable, and a reader has to go and check. It also spreads: whoever adds the next option copies the nearest case, so the odd name keeps multiplying. I want every case to say error. That name states what the value is, and it matches how the three pass-through cases already use it.

Because every case has its own braces, an out var declared in one if-condition is scoped to that case block. The blocks therefore cannot collide with each other when they all use the same name. The real risk is an enclosing scope. C# will not let a local in a nested block reuse the name of a local in an enclosing block of the same method. So before renaming, I need to confirm that Parse, or whatever method holds this loop, declares no local or parameter called error above the switch. If one existed, that would probably explain the suffix and the rename would not compile. A field or property named Error on the record is a different case. It is written only through the with-expressions as Error = ..., and since C# names are case-sensitive, a local error does not clash with it. The other cases in the same switch that fall between and around these hunks also need a look. If any of them already uses error, or still uses error2, I want the whole switch consistent after this.

I am deliberately not restructuring anything. One could argue for discards in the cases that never read the error, or for routing every case through TryValue's message. The second would change user-visible error text for options like --smoke or --language. That is a separate decision, and it is beyond a naming cleanup. Keeping out var error everywhere leaves each case's control flow and messages unchanged, and the compiler will flag any reference I miss.

The edits are mechanical across those fifteen case blocks. In the three pass-through cases, both the declaration and the use inside the with-expression must change together. Nothing outside this method should reference these locals, so no other file needs to move.

The build is the primary check. Existing parser tests should pass untouched, because behavior is meant to be identical. If coverage is thin, I want tests that pin down the pass-through path. For --screenshot, --rig-override and --resolution given as the last argument with no value, the test should assert that Error equals whatever TryValue produces. There should also be one test per custom-message option: for example, --smoke-slot with 5 yields "--smoke-slot needs a skill slot from 0 to 4", and --lab-sequence with a relative path yields its absolute-directory message. Those assertions would catch any accidental swap between the two error paths.